Every localized label looks up its text twice when its object first comes up: once when the component is enabled and again when it starts. The second lookup is wasted work for each label. Each label should be set exactly once when it appears, and still refresh on every later enable.

Right now OnEnable subscribes OnChangeLanguage to Localization.OnLanguageChanged and calls OnChangeLanguage at once. Start then calls OnChangeLanguage again. On the first activation Unity runs OnEnable and then Start, so the same Localization.GetText(XML_Key) result is written to Field_Label twice. The call in Start adds nothing, because OnEnable has already applied the current language. Field_Label is assigned from GetComponent<TMP_Text>() in the method just above Start, which is probably Awake. Awake runs before OnEnable, so the call in OnEnable does not depend on anything Start sets up.

I will delete Start and keep the call in OnEnable as the one place the initial text is applied. I will also widen its comment so it covers both cases: the subscription only sees later changes, and a change made while the object was disabled has to be picked up on re-enable. Nothing else in the component needs to change. The unsubscribe in OnDisable probably stays as it is, but I should confirm that.

A test should check three things. The label shows the current language after the first enable. GetText is called once per enable, not twice. After a language change made while the object was disabled, re-enabling it shows the new text.